Two Sakura skill families are registered under the literal names "SealTechnique" and "KatsuyuSummon". Those names must match whatever the technique and Katsuyu components use to find their slots. If either side changes the name, the slot stops resolving with no error. Each family name should be defined in one place, so the registering code and the looking-up code cannot fall out of step.

Right now AddTechniqueSkill calls Skills.CreateGenericSkillWithSkillFamily with the string "SealTechnique". AddKatsuyuSkill does the same with "KatsuyuSummon". Each family gets its own slot and timer. The components that later act on those slots probably look them up by the same name, so the string is a contract held in two places. I want the name to live on the component that owns the slot: a SkillName on Components.SakuraSealTechnique and on Components.SakuraKatsuyu. The registration site then reads it from there. The alternative is a constant on the survivor class, but the component is what needs the name at runtime, so it should own it. The language setup is getting the same treatment, reading its prefix from SakuraSurvivor.SAKURA_PREFIX.

Both components need that SkillName member, and its value has to stay "SealTechnique" and "KatsuyuSummon". A different value would rename the families, and anything still keyed to the old strings would stop matching. I still need to check every lookup of these names and point them at the constants too. A test should create the body and confirm that each component finds a GenericSkill whose family name equals its SkillName.